When the server address changes, the client still holds the access and refresh tokens from the old origin. Later requests then send those credentials to the new server, and the app looks signed in there even though that server never issued them. Switching to a different origin should leave the user signed out.

Right now SetBase checks the URI: it must be https, or http on loopback, with no user info, path, query or fragment. It then reduces the URI to its origin. If that origin differs from BaseUrl, it bumps SessionVersion and resets readRetryAt before storing the new origin. That already drops cached reads, media and the read back-off. Token and RefreshToken are never touched, so the old server's credentials survive the switch and go out on the next call to the new one. I'll clear both inside the same origin-changed branch. Setting the same origin again then keeps the session, and the bumped SessionVersion lets in-flight work tied to the old session discard its results. Clearing tokens on every SetBase call would be the other option, but it would sign the user out for no reason on a no-op call.

I still need to check whether any persisted token storage or a sign-in state indicator reads these fields and must react to the change. A test should cover three cases. Changing the origin nulls both tokens and bumps SessionVersion. Passing the same origin again keeps them. A rejected URL throws before any state changes.